Several login and account tests create their users against company id 1, so they only pass when a company with that id already exists in the test database. On a freshly created or differently seeded database they fail for reasons unrelated to what they check, and they can also interfere with other data tied to that company. Each of these tests should create the company it needs itself, the way the multi-company test already does for its second and unrelated companies. That makes the tests self-contained and independent of what is seeded.

Right now each test in this class calls _sitio.CrearUsuario with a literal 1 as the company argument: the login test, the lockout test, the forced password change test, the voluntary password change test and the 403 permission test. The test with two companies is the same: it already builds its second company and an unrelated one through _sitio.CrearEmpresa with Unico names, but it still uses 1 as the user's first company. So every one of these tests assumes a company with id 1 is present.

That assumption is the problem. Nothing in these tests creates company 1. It holds only if the database was seeded a certain way, or if the identity counter happens to have produced 1 for some earlier row. A clean database, a reseed or a different seed order breaks the tests before they ever reach the login behaviour they are meant to check. Sharing one fixed company across tests also ties them to whatever else is stored under it, and that could probably affect pages that list data per company.

The fix is already in use in the multi-company test: call _sitio.CrearEmpresa(Unico(...)) and pass the id it returns. I create the company inline in the CrearUsuario call, not in a shared setup step, so each test keeps its own company and the tests stay isolated from each other, which matches how Unico already keeps user names distinct. Another option is a single fixture-level company or a helper that guarantees id 1 exists. That would still leave tests sharing state, and it would keep a magic number in the code. In the two-company test I name the created company with the "Primera " prefix so it reads next to "Segunda " and "Ajena ", and its assertions about which company is active or allowed keep their meaning.

I still need to check whether any assertion in these tests compares against id 1 or against the name of the seeded company, for example a company name shown on the start page. If so, it has to use the new id or name. It is probably also worth checking whether other test files in the project pass 1 the same way, though that is outside this file. Creating a few extra companies per run is cheap, and Unico keeps their names from colliding across runs.

Nothing in the behaviour under test changes. The same assertions about the empty-password message, the lockout after repeated failures, the password rules and the 403 page still hold. What the updated tests pin down is that each scenario works with any valid company id, not just one that happens to exist already.